Three small problems in the project and line screens need fixing. When two local projects share a name, merging in the cloud projects crashes instead of continuing. Printing a line whose name contains characters that are not allowed in file names (a slash or a colon, for example) fails, because the PDF and map image are named after the line. A newly created line can sometimes get a fully transparent random colour, so it is invisible on the map and looks like a hidden line. All three should just work: the list loads, printing succeeds, and new lines are visible.

When the project list is built, the add entry goes in first and the local projects from LocalData.GetProjekty() follow. Then each cloud project in App.VmTrasyC.lProjektyC is matched by name with SingleOrDefault. The comment above that loop assumes each name occurs at most once, but nothing stops two local projects from sharing a name, and SingleOrDefault throws as soon as it finds a second match. Switching to FirstOrDefault keeps the current behaviour, where a cloud project is added only if no entry has its name, and it no longer throws. I considered making names unique, but that is a data-model decision and is more than a crash fix needs. The comment must be updated so it no longer claims names are unique.

For printing, fileName and fileMap are built straight from item.tracename and combined with the LocalApplicationData path. Any character from Path.GetInvalidFileNameChars() then makes Path.Combine or the later file writes fail. I will split the name on those characters and join the pieces with "_", so each bad character becomes one underscore. Both the PDF and the PNG should use that cleaned name so they still match each other. Two different line names could now map to the same file name. That seems acceptable because older copies are deleted before each print anyway. Anything else that rebuilds these paths from tracename probably needs a look so it uses the same cleaned name.

GetRandomColor picks from KnownColor and draws again only while A, R, G and B are all 240 or more. KnownColor.Transparent has alpha 0, so it passes that check. Elsewhere a transparent colour means a hidden line, so a new line could come out hidden from the start. I will add A == 0 to the loop condition and note Transparent in the doc comment. Excluding it by name would miss any other zero-alpha entry, so the alpha test is the better check.

Tests should cover these cases. Two local projects with the same name plus a cloud project with that name should load without an exception and with no duplicate added. A line named with a slash or a colon should produce files whose names have underscores in their place. GetRandomColor, called many times, should never return alpha 0 or opaque near-white.